The comments in the tower battle tests label each case with a job number: "Job 12", "Job 13", "Job 14", and the file header lists "(jobs 12, 13, 14)". Those numbers point to a work breakdown that means nothing to someone reading the tests. They may also drift out of date as the code changes. I want the comments to explain only the behaviour each test checks: dragging bricks, merging, bombs, heal bricks, and the diamond fever round. They should not point to job labels. That keeps the tests easy to read and understand on their own.

TowerTests is a Collection("GameServer") test class. It drives the battle's tower through BattleRig.Tower and TestEngine.RunUntil. Each Fact or Theory has a comment above it that describes the behaviour in plain words. But each of these comments opens with a label: "Job 12:" on the drag-out and bomb tests, "Job 13:" on the three-brick merge and the merge-rule theory, "Job 14:" on the diamond fever test. The heal-brick test is also tagged "Job 12". The header comment adds "(jobs 12, 13, 14)" after "The tower of the battle".

Those labels are the whole problem. They name a task split that the code itself does not define. A reader cannot use them to find anything, and they will turn wrong if the work is regrouped. The text after each label already describes the behaviour completely. Dropping the prefix therefore loses no meaning. The only other change is to capitalise the first word, so each comment still reads as a sentence.

I could reword the comments further or turn them into XML doc comments. That would be a bigger edit than needed, and it could change wording the team has settled on. I prefer to keep every sentence as it is, details included: the 2000 hp bomb cost, the team's 850 recovery, and floor 3's skill 1 boosting the team by half. The job references are the only thing to go.

The edge cases are the multi-line comments: the heal-brick comment, the fever comment and the header. Only their first line carries a job reference, so only that line changes, and the continuation lines stay as they are. The header's parenthetical sits mid-sentence, so I delete it together with one of its surrounding spaces to avoid a double space. Only this file changes, though other files may carry the same kind of job labels. I'll grep the project for "Job 1" and "jobs" to catch leftovers, but I won't assume what those files say.

This is a comment-only edit, so no test behaviour changes and no new test is needed. Test names, attributes, InlineData rows and assertions all stay exactly as they are. The check is simple: the test class compiles, the same set of tests is discovered and passes, and a search finds no "Job 12", "Job 13" or "Job 14" left in the file.